In the customer verification model, OnValidate keeps the count of filled-in identifiers on the customer record (Name, Pesel, DocNumber) in a variable called `c`. Next to `notEmptyVerifyCount`, that name says nothing about what is being counted. It makes the minimum-identifier check hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now OnValidate counts two things. It counts how many of Item.Name, Item.Pesel and Item.DocNumber are non-empty and stores that in `c`. It also counts how many of the entered Name, Pesel and DocNumber are non-empty and stores that in `notEmptyVerifyCount`. Then it takes the minimum of `c` and PersonalDataAuthorizationMethod. The two counts sit side by side, but only one has a meaningful name, so it is easy to mix up which side of the comparison is which. I'm renaming `c` to `notEmptyItemCount` so it pairs with `notEmptyVerifyCount`. That makes the `notEmptyVerifyCount < min` condition read plainly.

This is a pure rename. It covers the declaration and the single use in Math.Min, and the conditions, the message text and the control flow stay as they are. Related cleanup of unclear names and magic setting numbers probably touches the settings-service models too. A test only needs to confirm that validation results don't change for mixes of filled and empty identifiers.